Opening a document whose file type has no associated program crashes the editor instead of failing like a wait that goes wrong. Separately, resetting the document search loses the current category, so the next search popup no longer matches the category being viewed. Both should behave sensibly.

In DocumentsEditor, the block that opens a document calls loProcess.Start() before entering the Try that waits for the process to close. If Start throws, for example because no program is registered for the file type, the exception never reaches that Try's handler and escapes to the caller. Moving the Start call to the top of the Try fixes this with the least code: a failed start then goes through the same handler as a failed wait, so Progress and any cleanup in that handler probably run the same way. I prefer this to adding a second Try around Start alone, which would repeat that handling. One side effect is that Progress.Hide() still does not run when Start throws, so I still need to check whether the handler hides it.

In the reset routine, setting _DocumentSearcher.Initialized = False clears the filters kept by the popup, and it probably also clears the category. Init then starts from an empty searcher, while InitDocuments is still passed Me._CategoryId. Assigning CategoryId from _CategoryId before Init keeps the two consistent. A test should open a document whose type has no association and expect no crash, then reset the search and check that the popup still shows the current category.